The soil-group check temporarily changes the open drawing's saved project settings, and it puts the original group back only if every step succeeds. If a step fails partway, the drawing is left with the wrong soil group saved. The original value should come back on every exit path.

The check loads ProjectSettings from context.db and keeps SoilGroup in prev. It sets the group to null and saves, loads rows, sets it to 2 and saves, loads rows again, and also works on a route line through tmp_info. Only at the very end does it write prev back and save. Any exception from LoadRows, the row callback, DescribeIdList or the CableLayout read/write skips that last step. The user's drawing then keeps a null or 2 group, and the existing comment says this check rewrites the saved settings of the open drawing.

I'll wrap everything after the first save in try and move the restore into finally, so it runs however the method exits. The initial load and save stay outside the try. If that first save throws, nothing has been changed yet, so there is nothing to restore. The nested route block restores its own SoilGroup separately, and I'm leaving that alone.

A test should make a mid-check step throw and then assert that the project settings still hold the original group, including when that group is null.